Red chips placed in the map editor are lost. Colour 0 is saved the same way as an empty cell, so a red chip never reaches the saved level. Tutorial redraws skip it, and the game never spawns it. Designers need every chip colour, including red, to save, reload and appear in play.

Today the editor writes chips[index] = chip_id. The per-cell arrays use 0 to mean empty, so a red chip (id 0) looks like no chip at all. The tutorial redraw only draws cells where chips[i] > 0, and its own comment admits that Red is never drawn. The game side has the same gap: it only calls NewSimpleChip when profile.chip[i] > 0 and passes the raw value. Block, web, ice and enemy already avoid this by storing level + 1, so I use the same offset for plain chips: store colour + 1. Bomb cells stay as they are, storing the bare colour when _powerup[index] > 0, so powerup data keeps its meaning. The tutorial redraw and the game's NewSimpleChip call both have to subtract 1, and the doc comment needs to say which encoding applies to which cell.

This changes the meaning of saved data. Plain chip values in saved levels shift by one, so any levels saved before this probably need a look. Tests should check that a red chip saves as 1 and a blue one as 3, and that bomb cells keep colour = value (60 stays (2, 2)). The count of nonzero cells goes up by one. A cell that loaded as 3 now reads 4. After a restart, the board should show red chip "0" at cell 1.